When the on-deck hand is returned to the deck, slots that are active but hidden still send their card, even when the card id is 0. Empty hidden slots should not be pushed back into the deck; only visible cards should return.

Right now the loop over `maxHandSize` slots in `OnDeckController` checks only whether each slot's `OnDeckCardController` is `isActiveAndEnabled` before calling `deckController.AddCard` with its `cardId` and `cardFaceUp`. The existing comment itself says the dugout path also checks the renderer state and that this path does not. As a result, a slot that is active but has its renderer turned off, which is probably how an empty slot is represented, still adds its card to the deck, even with id 0. That puts bogus entries into the deck.

I'll make this path match the dugout path by also requiring the slot's `Renderer` to be enabled, and I'll update the comment to say the two paths now agree. I'm not filtering on `cardId != 0`, because the dugout path already uses the renderer to decide what counts as a shown card, and I want the two to stay consistent. The check assumes every slot has a `Renderer`. If one doesn't, this would throw, so that still needs a look. A test should cover three cases: a hidden active slot adds nothing, a visible slot adds its id, and an inactive slot still adds nothing.